The asset definition data-access class still picks its database connections by the old environment-specific keys: the IRP key for its definition lookups and a separate common key for one method. Elsewhere in the market services, accessors are being chosen by the logical database they serve (definition, common, rates, DCD). This class should follow the same scheme, so that each query connects to the database whose name prefixes its tables and deployments configure one consistent set of names. The class is also still marked serializable, which it should no longer carry. The queries themselves must behave exactly as before.

Right now every method in DB_AssetDef that needs an accessor calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with DBN.FINIQDB_IRP, but only when oConn is still null. The exception is the method that reads from the common database, which passes DBN.FINIQDB_COMMON. Its comment says the reset in finally stops that common accessor from being reused by the other methods, which is why the null-check pattern is safe. The problem is that these keys name a specific installation rather than the role of the database. The sibling data-access classes are moving to role-based keys: DefinitionDBName, CommonDBName, RatesDBName and DCDDBName. Those match the prefixes the SQL already builds through PELRORIO_DBN.Instance().

I'm mapping each legacy key to its role rather than adding a new lookup layer. The IRP accessors become DBN.DefinitionDBName, because these are definition lookups. The common accessor becomes DBN.CommonDBName. That keeps the existing null-check-and-reuse structure untouched. The only behavioural risk is the reuse rule. The common method must still reset oConn in finally, otherwise a later definition call would silently run against the common connection. The comment there still says "IRP queries", which is slightly stale after the rename, but I'll leave the wording alone. I also still need to confirm that DBN exposes DefinitionDBName and CommonDBName as accessor keys and that configuration maps them correctly.

I'm dropping the Serializable attribute from this partial class, as in the calendar class. These objects hold live accessor state and are probably never serialized, but I should search for any serialization of DB_AssetDef before removing it. A test should check that each method requests the expected key from the factory. It should also check that calling the common method and then a definition method produces a fresh definition accessor instead of reusing the common one.